The per-item ratio for internal hours in the report's IBC liquidation is kept in a variable declared far outside the loop and only reset by assignment. Its scope should match the per-item reset the comment describes, so no item can see another item's value.

Today vlr_sumatoriaLiquidacionHorasInt is declared together with vlr_liquidacionHorasInt, vlr_liquidacionHorasEx and vlr_liquidacionHorasNoc before the DataRow selections. Inside the per-item block, a comment explains that the ratio is reset for each item so it does not carry over, and the code does that by assigning 0 just before the check on sumatoriaHorasInt.Length. That works, but the outer scope allows code after the loop, or in a later iteration before the reset, to read a stale value. It also makes the reset look optional.

I am moving the declaration into the per-item block, declared and initialized to 0 in place of the assignment. Reset then follows from scope, and the compiler rejects any use outside the item. The other three vlr_ variables stay where they are, because their per-item handling is outside the part I am changing. I still need to check that nothing outside that block reads vlr_sumatoriaLiquidacionHorasInt, since that would no longer compile. A test should confirm that items without an internal-hours row get a ratio of 0 even when they follow an item that has one.